Deserializing a `ValuesPerColumnList` fails outright when the serialized data has no "KeyValuePairs" entry, for example data written empty or by a different writer. Loading such data should succeed and produce an empty list instead of throwing, so stored or transmitted objects stay usable.

The serialization constructor currently calls `info.GetValue("KeyValuePairs", typeof(object))` and casts the result to an array of `KeyValuePair<string, List<object>>`. `SerializationInfo.GetValue` throws when the named member is absent, so any stream lacking that entry aborts the whole deserialization. If the entry exists but holds null, the following foreach over the null array throws as well. I want a missing entry to simply mean "no pairs".

Rather than wrapping `GetValue` in a try/catch for `SerializationException`, I enumerate the `SerializationInfo` entries and pick up the value whose `Name` is "KeyValuePairs". That needs no exception for an ordinary case. I then loop over `serializedPairs ?? new KeyValuePair<string, List<object>>[0]`, which covers both the absent entry and a null value. A present entry keeps the same cast and the same `Add` calls, so normal round-trips are unchanged. Tests should check three things: a normal round-trip still restores every key and list, deserializing without the entry gives an empty list, and an entry with a null value also gives an empty list.